ResolutionGrid uses the word "scale" for a value that is really an area in square pixels, in both its doc comment and its layout loop. A sprite subclass's doc even has to explain that "the scale is an area." The naming should say "area" throughout, so readers don't mistake the coverage math for a scale factor.

Each cell's value comes from GetCellArea and already means area. The loop in ResolutionGrid stores it in a local named scale, hides the cell when it is not above zero, and sets the level to 100 times Mathf.Clamp01(scale / screenArea), cast to int. screenArea is Screen.width * Screen.height. The class summary calls cell values "scales in square pixels." So the only problem is the name. A reader sees "scale" next to a division by screen area and could think a ratio or multiplier is involved. The sprite renderer's override doc had to add a sentence just to say the scale is an area.

I'll rename the local to area and fix the summary to say "cell areas." The visibility test, the clamp and the percent math stay exactly as they are. The sprite override's comment can drop its explanation and keep only the part about the mask's texture rect and the null renderer scoring 0. Nothing changes at runtime, so no new test is needed. Existing level and visibility results should stay the same, and it is still worth checking for other uses of the "scale" wording.